Table sync has two problems. When a sync attempt throws, the response still reports status "ok" next to an exception message, so callers think it worked. Primary-key detection is also wrong: foreign-key and unique-constraint columns get flagged as primary keys, and a composite primary key gets only its first column flagged. Failures should report an error status, and every column of the real primary key, and only those, should be marked.

In the sync method's catch block, response.statusCode is set to "ok" while the message says an exception occurred and the error goes to FileHelper.WriteFile. A caller that checks only the status code takes the failure as a success, so it should be "error". The primary-key lookup queries INFORMATION_SCHEMA.KEY_COLUMN_USAGE by TABLE_NAME alone. That view lists columns of every kind of key constraint, including foreign keys and unique constraints, so the first row returned may not be a primary-key column. The reader is also read with a single if, so a composite key flags only one column.

I'll join KEY_COLUMN_USAGE to TABLE_CONSTRAINTS on constraint name and schema and filter on CONSTRAINT_TYPE='PRIMARY KEY'. Then I'll turn the if into a while, so the existing per-row loop that sets PrimaryKey runs for each key column. Filtering in SQL is better than filtering in C# because the view rows carry no constraint type. One remaining issue is that TABLE_NAME still isn't qualified by schema, so same-named tables in different schemas could mix. That needs a separate look. Tests should cover a table with a foreign key (only the PK column flagged), a composite PK (all of its columns flagged), and a forced exception, which should return statusCode "error".